On Mono, saving a community taxonomy from the panel definition dialog goes wrong. After the save succeeds, closing the taxonomy editor checks every field again, and the name that was just saved is now reported as already taken. The editor should close cleanly, and the panel should pick up the new taxonomy. The UI test should follow the real flow: an existing name is refused when Cancel is chosen and the old taxonomy stays untouched, while a new name is created and lands in the panel. The column layout check is also flaky because it reads the panel before the layout dialog has handed over its result.

When the editor's save succeeds, it sets the parent form's DialogResult to OK and then calls Close on it. On Mono that Close validates every field again, after the record already exists. The name field then looks up the name it just wrote and reports it as taken. For a modal form, setting DialogResult is enough to end ShowDialog, so the explicit Close only helps when the form is not modal. I keep the Close for non-modal parents and rely on DialogResult for modal ones. That is cheaper than teaching the name validator to recognise its own freshly saved record.

The test in this area currently opens the taxonomy editor once and loops over "Cancel" then "OK". Each time it retypes "PD NORTH COMMUNITIES" over a taxonomy that already holds BETA, and it expects the "already exists" prompt both times. It then expects "successfully updated" and reads the panel's combo for the NORTH name. This leans on one editor surviving two apply attempts and on the replace path. That path is where a just-saved name is validated again, so it is the least reliable route to drive. I split it into two scenarios. First, apply the existing name, answer Cancel to the "already exists" prompt, then cancel the editor itself. I answer "No" to the prompt that follows, probably the program asking whether to keep the unsaved edits, and wait until that form has left the open forms. Second, reopen the editor, apply "PD SOUTH COMMUNITIES", answer "Yes", and expect "successfully created".

Since the editor now opens twice, I put the open-type-apply sequence in a small local action that takes the name. It clicks ubtnCommTax, waits for a visible DGenEditForm, and fills the AMQQTNAR box the same way as before: focus, clear, set the text, and move focus on so the field validates. Then it clicks ubtnApply. Waiting on a visible form replaces the separate visibility poll. I also have to be careful which DGenEditForm I grab after the Cancel answer: it must be the first editor, still open, before I cancel it.

The assertions need to show that Cancel really preserves data. After the new taxonomy is created, the NORTH row must still report "2" in COMMUNITIES. The SOUTH row must exist. cboCommTax2 must end up showing "PD SOUTH COMMUNITIES", and the inclusion list must still read ALPHA and GAMMA. The existing UiFailed escape in that wait stays, so a UI exception fails fast instead of timing out.

Dropping the Close for modal forms matters beyond the taxonomy editor. Any caller that opened the editor with ShowDialog now sees the form end through DialogResult alone. The same timing applies to the column layout dialog later in this test. The panel takes the new layout only after that dialog's ShowDialog has returned. So asserting ColumnOrder right after reading the saved columns is a race. I wait up to 30 seconds for the panel's ColumnOrder to equal cols, and keep the direct checks on the saved columns, sort and direction as they are.

One edge I want the test to pin down is that no second "already exists" message appears after a successful create. If the close path still revalidated, the SOUTH save would raise it. Then the "successfully created" answer or the combo wait would fail. I also want the open forms check after cancelling the first editor. Without it, the second apply could attach to the old form.